The stage 16 tests reach the second page by finding the "snapScroll" object and calling ScrollTo on its SnapScrollRect. A player cannot do this. They turn the page by swiping. Because of this, the tests never exercise the path a real player takes, and a broken swipe would go unnoticed. Page turns in these tests should be driven through the same input vocabulary as the rest of the play script, so each scenario reflects what a person actually does on screen.

Today every test in Stage16Tests that needs the second page calls a static Page(n) helper. It looks up "snapScroll" with GameObject.Find and calls ScrollTo(n, Direction.None) on the SnapScrollRect. The comment on that helper says it does this because the player has no page move, so it turns the view "as a finger would". That is not really what a finger does. It skips the swipe handling entirely, and it also skips whatever the Moves pipeline records. As a result, anything shown during the page turn is never part of the string the tests inspect.

I will replace the helper with an instance method that returns Moves("swipe left", "swipe left"). I assume two left swipes land on the page that Page(2) reached, since the first page is presumably index 0. That is worth confirming against the stage layout before relying on it. I am choosing the Moves vocabulary over a thin wrapper around the scroll call because it keeps every step of a scenario in the same language the harness already parses. Returning the output string also lets callers assert on it. I prefer this over adding a "page" verb to the harness, which would just hide the same shortcut.

The four call sites change. In the clear test, the kotatsu image may now change during the swipe rather than only in the following wait. So I will concatenate PageTwo() with Moves("wait 0.1") before asserting that "image obj_kotatu imgKotatu2" appears. Elsewhere the return value can be ignored. The "staying on the page" test still turns first and then asserts nothing changes, and the TV-off test still expects no imgKotatu2 after the swipe and wait.